ShapeGroup treats this line collection as the lines along one side of a shape element, but the class cannot fill that role yet. It cannot be built from the element it belongs to. It also cannot report which way the side runs, be sorted by line key, be moved or stretched, or give its last line or bounding box. ShapeGroup needs all of these to lay out and adjust sides, so that code cannot work until the collection supports them. Existing users must keep working unchanged, including those that build it with no element.

Today the class holds a list of FVV lines and exposes them through Items and J, with Count. It has Add, an Update that lays the lines out from Origin, and only an implicit parameterless constructor. ShapeGroup builds one per element side and uses it under its own vocabulary: it passes the element, reads Lines, sorts, calls UpdateBounds, detects a direction, moves and stretches the side, and asks for the last line and a bounding box. None of that exists, so the gap is purely missing surface.

I extend this class rather than wrapping it, because the layout logic in Update and the Origin it works from already live here. UpdateBounds simply delegates to Update. Move shifts Origin by the offset and then calls Update. Stretch adds the delta to the last line's Width and Height and then calls Update, so that later positions follow. Lines is another name for Items. The element constructor stores a read-only Element. I must add an explicit parameterless constructor too, because defining the element one would otherwise remove the implicit constructor existing callers rely on. Sort orders by the line key and refills the same list rather than replacing it, so that any reference to the list stays valid. OrderBy is stable, so lines with equal keys keep their relative order.

DetectDirection compares the first line's StartPoint.X with the last line's EndPoint.X. If they are equal, the direction is None. Otherwise it is Increasing when the end lies farther from Origin.X, by absolute distance, than the start, and Decreasing when it lies nearer. An empty side gets None instead of failing on an index. Direction stays at its default until detection runs, and I should confirm that default is None in VDV. GetLastLine returns null on an empty side, and Stretch does nothing then. GetBoundingBox adds each line's start and end points to a fresh ShapeBoundingBox. What an empty box reports depends on that type and still needs a look.

Tests should pin down several things. Sort should order by key while keeping the order of ties. DetectDirection should be checked for all three outcomes and for an empty side, including ends on either side of the origin. Move should shift Origin and re-lay the lines. Stretch should change only the last line, and should do nothing on an empty side. The bounding box should cover every start and end point. The parameterless constructor should leave Element null.